When a wing sign is engraved into a hole or taken off, the sign bag gets changed twice: once by the client on the server's reply and once by the server's delete and add pushes. The bag should follow only the server's pushes, so its contents and cells stay correct.

Right now, when the engraving request succeeds, `SendSignEquipReq` does three things. It moves the hole's old sign back into the bag with `AddBagSign`, it removes the engraved sign from `m_bagDic`, and it fills the hole. `SendSignUnEquipReq` also adds each cleared hole's sign back to the bag. The server already sends delete and add pushes for exactly these changes, and those pushes change and refresh the bag. So the bag is probably changed twice, and what it holds comes down to how the two paths interleave. I will make the reply handlers touch only the hole map and leave the bag to the pushes. I will say so in the doc comments.

The system test in this file sends no bag pushes after the engraving. So after it, the engraved sign is still in the bag and the hole's old sign does not come back, which means the expected bag becomes 12 and 13 instead of 11 and 13. The test's name and comment need to change to match. The cards test should check that the bag cell goes away on engraving and comes back on taking off, driven by the pushes.